Two play-mode tests, one for stage 4's elite and one for stage 5's boss, each contain the same block of about ten lines. The block breaks bots until the elite or boss appears, checks that its warning circle showed first, and collects the healths the bots spawned with. Because the block is copied, a change to how the warning is detected or how healths are gathered has to be made twice, and the two copies can drift apart. I want this logic in one place so that each test states only the opener healths it expects. The assertions should behave exactly as they do now.

Right now both tests build a dictionary of healths and a `warned` flag, then call `BreakBots` with a predicate. The predicate records spawn health through `NoteSpawnHealth`, sets `warned` once a `GameObject` named "Elite Spawn Circle" exists, and stops when a `PinballElite` is found. Each test then asserts `warned` and compares `InSpawnOrder(healths, n)` with an expected array. The only difference between the two copies is n: 8 bots for stage 4, which expects five 40s then three 60s, and 10 for stage 5, which expects six 40s then four 60s. The boss is still found as a `PinballElite`, which is why the same stop condition works for both stages.

I'll write a private instance helper that takes the count. It runs the same `BreakBots` loop and asserts the warning inside itself, then returns `InSpawnOrder(healths, count)`. Each test passes that result straight into its `Assert.Equal`. The helper has to be an instance method rather than static, because `BreakBots` and `NoteSpawnHealth` are probably instance members of the test class; that is worth a quick check. I'll place it next to `InSpawnOrder`, since it builds on that helper.

I also considered a smaller helper that takes the expected array and does the equality check itself. I'm not doing that, because returning the healths keeps each expected array visible at the call site, where the stage comment explains it. Asserting the warning inside the helper is deliberate. Every caller wants that check, and a helper that returned the flag would only invite a caller to forget it. I'm naming the helper after what it checks, so the hidden `Assert.True` is no surprise to a reader.

The order of checks stays the same. The warning is still asserted before the health comparison, so a missing circle still fails first. The remaining checks also run unchanged: the elite and boss `Run("objects")` regexes, the spawn sounds, and, in stage 4, fetching the elite afterwards. Nothing else in the file needs to change, and the tests' coverage stays the same. The refactor is right if both tests still pass or fail on exactly the same conditions as before.